Saving and loading settings through the INI helper costs far more file I/O than it needs to. Every time a value is written, the whole file is read, changed and written back to disk, so saving a grid layout with many columns, or saving the system configuration with many fields, rewrites the same file once per key. Loading has the same shape, with a separate read for each key. I want all the keys of one section to be saved with a single read and a single write, and a whole file to be readable in one pass for lookups. Single-key writes must keep working exactly as they do today.

Right now `IniWriteValue` calls `ReadLines()`, works out where a single `strKey=strValue` line belongs, makes sure the directory exists, writes the file out and returns non-zero on success. If anything throws, it logs the exception through `DlLog.Log` along with `m_strPath` and returns 0. Where the line goes follows fixed rules. An existing key is replaced in place via `FindKey`. A missing section is added at the end with its header. Otherwise the new line goes after the last non-blank line of the section, which is found by scanning until `IsSection` reports the next header. Callers that loop over grid columns or config fields therefore do one full read/write cycle per key.

My plan is to move that placement logic, unchanged, into a private static `SetValue` that works on the in-memory `List<string>`. A new `IniWriteValues(section, IEnumerable<KeyValuePair<string,string>>)` reads once, calls `SetValue` for each pair and then uses the existing directory-create, write and error-handling path once. `IniWriteValue` then simply hands a one-element array to `IniWriteValues`, so its behaviour and return contract stay the same. I prefer this to caching the line list on the `Ini` instance, because a cache raises the question of when the file is stale, and a batch call has a clear beginning and end. Pairs are applied in order. If a key repeats inside one batch, the later value wins, because `FindKey` sees the line the earlier pair already wrote. Keys added to a missing section also come out right: the first pair creates the header, and every later pair finds the section and inserts after its last non-blank line.

For reading, I am adding `ReadAll()`. It joins `ReadLines()` with newlines and loads the result into a `MemIni`, which callers can then query with `ReadValue(section, key, default)`. This reuses the existing in-memory parser, so I avoid writing a second one. It needs a check that `MemIni` parses section and key lines the same way `FindKey` does.

Both callers change to match. The grid layout load and save, and `SysCfg.LoadConfig`/`SaveConfig`, now collect their pairs into a list and make one `IniWriteValues` call, and on the read side they use `ReadAll()`. Tests should pin down three things: a batch gives the same file as writing the keys one at a time, a batch into a missing section writes exactly one header, and a failed write still returns 0.